The binder carries two separate, hand-kept tables that map built-in type keywords (int, long, float, double, f32, f64, decimal, bool, string) to their types. One table resolves written types, and the other resolves conversion calls like `int(x)`. They have to be kept in sync by hand, so adding a new numeric keyword or renaming one risks the two drifting apart. I want a single source of truth for keyword-to-type mapping. The only lasting difference should be that void/unit still cannot be used as a conversion callee.

Right now `NamedType` has an inline switch over `token.Kind` that maps each built-in type keyword to its `TypeSymbol`, with `VoidKeyword` and `UnitKeyword` both mapping to `TypeSymbol.Unit`. In the conversions section, `ConversionTarget` repeats the same switch arm for arm but leaves out void/unit, so those fall through to null. Nothing in the code keeps the two lists matching; they agree today only by hand. That duplication is the real problem.

I'll lift the switch out of `NamedType` into a static helper next to it that returns the type for any type keyword and null otherwise. `NamedType` will call it and keep its existing null check before falling back to name lookup. `ConversionTarget` becomes a thin wrapper: it returns null for void and unit and otherwise defers to the shared helper. I considered passing a flag for whether unit is allowed, but a flag would leak the conversion concern into type resolution. I also considered letting `ConversionTarget` accept unit, but that would quietly make `void(x)` or `unit(x)` a conversion, which is a behaviour change I don't want. Keeping the exclusion explicit at the call site makes it obvious why the two callers differ.

The existing behaviour should be unchanged. Tests should check that every keyword still resolves to the same type in a type annotation, including void and unit mapping to Unit. They should also check that `int(x)`, `string(x)` and friends still bind as conversions, and that `void(x)` and `unit(x)` still do not.